Tapping on drawn GUI text or at a raw screen point is written out twice today: once in the program's tap-script loop and once in the start-scene tests. Each copy fakes the touch sequence and does its own rect-to-touch-position maths. This should be a single shared capability that both places use, so that they cannot drift apart.

In the tap loop, the "drawn:" branch looks up the text with `GUI.screen.FirstOrDefault` and converts its rect centre to a touch position by flipping y against `Screen.height`. The "twice:" branch parses two floats. Both then call a private `Touch`, which sets a Stationary touch, steps, sets an Ended touch with the given `tapCount`, steps, and clears touches. `StartTests` has an identical `Touch` with `taps = 1` as the default, plus a `Drawn` helper that does the same rect flip using `First`. The two copies already differ slightly: `FirstOrDefault` gives a null dereference on a missing label, while `First` throws a clearer exception.

I'd put the lookup on `GUI` as `At(text)`, returning the touch-space centre. I'd add an `Engine.Tap(Vector2, int taps)` overload next to the existing `Engine.Tap(element)`, so every kind of tap goes through one entry point. `At` should probably throw on a missing label rather than return a default. Then both `Touch` copies and `Drawn` go away. A test should pin down the y flip and the tap count: the Mercury selection, the "Stealth: 5" tap, and the double tap at 640,360 that leads to landing already exercise these paths.